In CareerDataTable.GetStreetSize, the local names `b` and `c` say nothing about what they hold, so the street-counting logic is harder to read than it should be. Give them descriptive names so the intent is clear at a glance, with no change in behavior.

GetStreetSize allocates a 999-element bool array and clears every slot to false. It then walks m_CareerData and marks the slot for each entry whose m_nStreetNo is below 999. Finally it counts the true slots, so it returns the number of distinct street numbers in use. The logic is fine, but `b` and `c` hide that the array is a per-street "used" flag. I'll rename them to bStreetUsed and bUsed, which matches the m_-prefixed, Hungarian-ish style elsewhere in the class.

This is a pure rename inside one method. The 999 bound, the `< 999` guard and the return value all stay exactly as they are. I'm leaving the redundant clearing loop alone too, even though C# already zero-initializes bool arrays, so the change stays focused on naming. Nothing outside the method refers to these locals, so no other code needs touching. A test should confirm that duplicate street numbers count once and that street numbers of 999 or more are ignored, both before and after the rename.